Across the repositories, deleteWhereUUIDAndProcedencia swallows only timeouts and SqlException. Any other error escapes to the caller and breaks the cleanup flow instead of being reported as a failed delete. Every unexpected error should be logged and give false, like the SQL errors already do.

Right now deleteWhereUUIDAndProcedencia here has a try block that opens a connection through DBConnection.GetConnection. It catches timeouts and System.Data.SqlClient.SqlException, logs them through LoggerService, and otherwise returns based on resultado. Any other exception, for example from building the connection or the command, runs the finally block and then propagates. The comment states this on purpose ("As in delete"). Callers, though, treat the bool as the outcome, so one stray exception aborts their whole sequence.

I'll add a general catch (Exception ex) after the SqlException catch, so the specific handlers still win. It logs through Utilerias.Messages.EXCEPTION with OPERACION_ACTUAL, and the method falls through to return false because resultado stays 0. I'll update the comment to match. The same catch goes into the sibling repositories, with their doc comments revised, so they all behave the same way. A test should force a non-SQL exception and assert false plus an error log entry. A separate test should check that a SqlException still gets logged as SQL_EXCEPTION.